The event-period text in the A-rank recommendation panel builds its message from four server timestamps: event start, event end, reward start and reward end. The code gives these dates numbered names and wraps each timestamp in a chain of casts, so it is hard to tell which date goes into which slot of the localized template, or whether the conversion is right. Please make this block easy to read and check. The text shown to players must stay exactly the same.

Right now the method turns StartTime, EndTime, startGTime and EndGTime into DateTimes through Helper.GetServerUTCTime. Each value is cast to ulong, then to long, then multiplied by a long 1000, because the helper takes milliseconds and the server sends seconds. The results are named serverUTCTime through serverUTCTime4. They are then passed, after NeedNum, as year, month and day triples into string.Format over the template picked by event type. Nothing here is wrong in behaviour. The problem is that a reader has to count suffixes against the comment to see that the third date is the reward start and not the event end, and the double cast hides what the arithmetic is.

My plan is to name the four dates eventStart, eventEnd, rewardStart and rewardEnd, matching the existing comment, and to write each conversion as the timestamp times 1000L. The long literal makes the multiplication 64-bit, so the millisecond value cannot overflow 32 bits. I'm keeping the helper and the order of the format arguments exactly as they are, because the localized templates depend on that slot order. I'm also not changing how the key is chosen.

The one edge case is the parameter types. The ulong cast suggests these are probably unsigned 32-bit values, and then implicit widening to long gives the same result as before. If any of them is a signed type, a negative value would convert the same way as it did through ulong, but I still need to check the declarations. A test should format a known set of second-based timestamps and confirm that the rendered string, including date boundaries near midnight UTC, is the same as before.